The hit-handling code across the skills, bullets, combat and info-tip classes uses short, cryptic local names such as `i`, `bs`, `d1`, `cb`, `ec`, `rds` and `comBat`. That makes the code hard to read and review. Rename them to descriptive names, with no change in behaviour.

In Skill3, the box cast fills `hits`, and the loop then walks them as `i`. That reads like an index, but each one is a RaycastHit. The loop calls `BeHitted` on each collider's Combat with no effect list, passing the damage for the current level and the player's damage type. I'm renaming the loop variable to `hit` so it says what it holds. Skill2 gets the same rename, and there I also turn `bs` and `d1` into `effectList` and `stun`, because the meaning of those objects is otherwise buried.

This is a pure rename. The cast arguments, the null-free `GetComponent<Combat>()` call (it still throws if a layer-9 hit has no Combat) and `player.AfterUseSkill()` all stay as they are. I'm not tidying that behaviour while renaming. Because everything renamed is a local or a private field, nothing outside each class needs updating. Compiling the project is the real check, and any existing skill hit tests should still pass unchanged.